The firmware page's update history drops records. Some history records the provider publishes carry no value for a property, typically a record with no error code. Reading such a record fails. That record is lost, and so is every record after it, because the loop is abandoned and the failure is swallowed by the surrounding catch. A user can therefore see an incomplete or empty history for their dock. Every record of the reported dock should appear in the history. A property without a value should simply show as empty rather than hiding the record and the ones that follow.

Right now the loop over the WMI query results builds an UpdateHistoryDetails for each ManagementBaseObject. It reads each field by calling GetPropertyValue(...).ToString(). When a property such as ErrorCode has no value, GetPropertyValue returns null, and ToString throws a NullReferenceException. That aborts the foreach partway through, and control jumps to the catch further down. The current comment already describes this: the bad record and all later ones are dropped. Records are probably ordered newest first, so one record without an error code can hide everything older than it.

The fix is to read every property with a null-conditional, GetPropertyValue(...)?.ToString(). A missing value then lands as null in the model instead of throwing. I considered putting a try/catch around each record so a bad one is skipped. That would still hide a record that is otherwise valid, and the user wants it shown. Checking only ErrorCode is also too narrow: any of the seven properties could be unset, so I treat them all the same. The comment gets replaced with one saying that an unset property is read as null. The UI binding for these fields probably copes with null strings, but that still needs a look.

While I'm here, the ManagementObjectCollection from moSearcher.Get() is never disposed, so I'll wrap it in a using declaration alongside the searcher's using block. For the test, the existing history test should also publish a record for the reported dock whose error code is null. It should assert that this record appears in its expected place in the list, after the newer ones, and that the other dock's record still stays out.